The bullet-spawning code is hard to follow in two places. In the double-together shot, the variable named for the left bullet actually holds the position on the character's right, and the one named for the right bullet holds the left position. Anyone reading or tuning that shot is likely to get the sides backwards. The gift-bullet method also copies the four axis directions into locals that add nothing. Please tidy both so the names match what they hold and the code reads plainly. In-game behaviour must stay exactly the same: same directions, same start positions, same spawn order.

In the `BulletType.DoubleTogether` case, `lbullet` is set to `t.position + t.right * 0.35f`. That offset points along the transform's right vector, so it is the right-hand bullet. `rbullet` subtracts the same offset, so it is the left-hand one. The comment about the two bullets being 0.7 units apart, centred on the character, is accurate. Only the names are inverted, and that is a trap for whoever next adjusts spacing or adds per-side effects. I'm renaming them to `rightStart` and `leftStart`, which describe both the side and the role: each is a start position passed to `spawnBullet`, not a bullet. I'm not shortening them to `right` or `left`, because the coroutine already declares a local `left` and would clash with it. Swapping the expressions to fit the old names would also work, but it would change which bullet spawns first, and this should be a pure rename.

`SpawnGiftBullets` assigns `Vector3.right`, `left`, `forward` and `back` to locals and then passes each to `spawnBullet` once. Passing the static properties directly is clearer and does exactly the same thing. The call order (right, left, forward, back) and the other arguments stay as they are.

Nothing outside this file needs to change, because the renamed variables are local to the coroutine and no public signatures move. Behaviour should be identical. A test, or a quick check in the editor, should confirm three things. The double-together shot still spawns two bullets along `t.forward`, offset by plus and minus 0.35 along `t.right`. The positive-offset bullet is still spawned first. Gift bullets still go out along the four axis directions in the same order from `fromPosition`. The declared-but-separate `left`, `forward` and `back` locals in the coroutine are probably used by other cases and I leave them untouched.